When the code generator reads back a saved "Forward" or "Reverse" expression, it converts the Lua operators into C-style ones by plain text substitution. That also hits letters inside ordinary words, so an identifier such as "color" comes out as "col||" and the expression breaks. Only real operator words should be converted, and other words must pass through unchanged.

Right now, when the property named "Forward" or "Reverse" is found, its "Value" is cast to a string. An empty or null value becomes string.Empty. Otherwise the code chains Replace calls: "~=" to "!=", then "and" to "&&", then "or" to "||". These are raw substring replacements, so any identifier, property name or string literal that contains "and" or "or" is corrupted. "color" becomes "col||", and a word like "brand" would become "br&&". The comment above the code even admits this. The root cause is that the conversion has no notion of word boundaries.

Rather than patch this spot with a regex, I want to reuse ExpressionValue from the PropertyValues namespace. As I understand it, it already turns saved Lua operators back into the editor form and matches them only as whole words. Using it means this generator and the rest of the screen-design model share one conversion instead of drifting apart, and it needs the extra using directive. I still need to check how ExpressionValue handles a null or empty input. The old code mapped both to string.Empty, and the "as string" cast can yield null. I also want to confirm it covers the same set of operators, including "~=" and "not" if that applies. A test should pin down that "color and x ~= 1 or y" becomes "color && x != 1 || y" with "color" untouched, and that null or empty values still give an empty expression.